The meter post that runs after charge payments, when system parameter 3035200701/2 is 1, has several problems. Charge items are matched against the list in parameter 3035200701/4 by substring, so item "12" wrongly matches a list containing "112". When a house's total is posted, it uses the next house's MeterID instead of its own. The final post reads the first row of the last lookup, which can be the wrong meter and throws when that lookup is empty. Each house's total should be posted to that house's own meter, and only listed items should count.

Right now, for each payment id in dt, the code looks up HouseID, ChargeItemID, ChargePaid and MeterID. For each row whose ChargeItemID appears in strChargeItemIDs, it adds up ChargePaid per house. When the HouseID changes, it posts the running total for the previous house through TempChargeMeterPostZH. After the last payment id, it posts whatever is left. The membership test is strChargeItemIDs.Contains on the raw string, so it is a substring test. Any item whose id is part of a longer listed id gets counted.

The meter mix-up comes from what the code keeps. It remembers the previous house (Rhome) but not that house's meter. So when it detects a house change, it posts the old total with the current row's MeterID, which belongs to the new house. The final post has a worse version of the same problem. It reads dt100.Rows[0]["MeterID"] from the last lookup, which may not be the meter of the house being posted, and throws if that lookup returned nothing. I'll track Rmeter next to Rhome and set both together, so any post uses the meter of the house whose total it is. That removes the Rows[0] access completely. If one house's rows carry different MeterIDs, the last matching row's value wins, which seems acceptable.

There is also a related issue. Rhome is currently assigned for every row, including rows whose item is not in the list. A non-matching row for house B can set Rhome to B. Then a matching B row compares equal, and B's paid amount is added onto A's unposted total instead of A being posted first. I'll move the Rhome assignment inside the matching branch so only rows that actually contribute drive the house tracking.

For the item test, I'll split the parameter on comma, semicolon, pipe and space, drop empty entries, trim each one, and compare whole entries against ChargeItemID.ToString(). I'm accepting several separators because I'm not certain which one the parameter is maintained with. Parsing the ids as integers would also work, but a string comparison keeps the existing null handling simple. Select and Contains on the split result need System.Linq, so I need to check the file's using directives. The code comment describing the substring behaviour and the row-0 lookup also has to be rewritten to describe the new behaviour.

Tests should cover these cases. Item 12 must not match a list of "112". Lists written with each separator should work, including stray spaces. With house A paid 10 and 5 and then house B paid 8 on different meters, A should be posted as 15 on A's meter and B as 8 on B's meter. A non-matching row for another house sitting between matching rows should not merge totals. A final lookup returning zero rows must not throw and should still post the pending total with the right meter.